The hex conversion helpers in the encryption service use unclear local names such as iIndex and strB, which make the code harder to read. Rename these locals to say what they hold, and keep the helpers' behaviour exactly as it is.

GetBytesFromHexString allocates a byte array of half the string length. It walks the string two characters at a time, parses each pair as hex nibbles, and writes each result through a counter called iIndex. GetHexStringFromBytes appends each byte as "X2" into a StringBuilder called strB. Neither name says what it holds. I rename the counter to byteIndex, since it indexes the output bytes, and the builder to builder. I leave the loop bound, the parsing and the shift alone. Other files get similar renames, such as passwordBytes and boundaryTicks, so this fits a broader naming cleanup.

This is a pure rename, so nothing outside the two methods changes. They are private static, so no callers elsewhere need updating. A round-trip test is still useful to pin that down. Converting bytes to hex and back should give the same bytes, and the hex should come out uppercase.